The level generator script is hard to read because almost every `if` and `while` condition is wrapped in an extra, pointless pair of parentheses, as in `if ((this.moznaschody == false))` or `while ((this.skadrzucac <= UnityEngine.Random.Range(9, 18)))`. The doubled brackets make the nested stair and building branches harder to scan and review. I want these conditions written plainly, with the same meaning, so the generator is easier to maintain. Nothing about how buildings, coins, stars or power-ups are spawned should change. It is a readability cleanup only.

The generator's conditions are written in a noisy style. The coroutine that waits for the player tests `((this.gdzie - 300f) > this.ziom.transform.position.z)`. The stair branches test `((this.moznaschody == false))` and `((UnityEngine.Random.Range(0, 2) == 1))`. The coin helpers `generujhajs`, `generujhajskrotki`, `generujhajsschodami` and `generujhajsschodami2` loop on `((this.skadrzucac <= UnityEngine.Random.Range(...)))`. The star and power-up checks in `czygwiazda`, `czygwiazdaschody23` and `czygwiazdaschody12` have the same doubled brackets. None of these inner parentheses do any grouping. The statement keyword already supplies its own pair, so the extra pair is only visual clutter.

The fix is to drop the redundant outer pair in each of these conditions and touch nothing else. I need to check operator precedence at each site so the meaning stays exactly the same. The waiting loop is the only one with arithmetic inside the comparison. In C#, subtraction binds tighter than `>`, so `this.gdzie - 300f > this.ziom.transform.position.z` still compares the subtracted value against the player's z. The inner parentheses around `this.gdzie - 300f` can therefore go too. The loop still stalls while `gdzie` is more than 300 ahead of `ziom`, polling once a second as its comment says. Every other condition is a single `==` or `<=` comparison, or a bare bool, so removing the brackets cannot regroup anything.

I could also rewrite `this.moznaschody == false` as `!this.moznaschody`. I could also hoist the `Random.Range` bound in the coin loops into a local before the loop. I am deliberately not doing either. Hoisting would change behaviour, because the loop condition currently draws a fresh random bound on every iteration. That affects how many coins appear and how the random sequence advances for everything generated afterwards. Switching to `!` is harmless but is a separate style choice, and mixing it in makes the cleanup harder to verify by eye. Keeping this to pure parenthesis removal means each edit can be checked as meaning-preserving at a glance.

The edge cases are all about not changing evaluation. The number and order of `UnityEngine.Random.Range` calls must stay identical. Random calls inside conditions, such as the 1-in-6 star roll in `czygwiazda` and the 1-in-2 power-up roll after it, must still run exactly once per pass, in the same place. Because only brackets go away, the branch bodies, spawn positions and offsets such as `this.wys + 0.3f` or `this.gdzie - 4f` are untouched. So are the exclusive upper bounds of the integer `Range` calls. I will leave any other oddities in these methods for a separate look rather than fold them into a cosmetic change.

Nothing outside this class needs to change, since no signatures or public fields move. The same kind of cleanup is being applied alongside it to the missions script, `gmisje`. There, a string assignment loses its wrapping parentheses, and the points checks `left3 - ((liczpkt.dystans + kasa.hd)) * gra_mnoznik.ile` lose their doubled pair while keeping the single grouping that the multiplication needs. So the two files end up in a consistent style.

For verification, the important property is that generation is unchanged. A useful check is to seed `UnityEngine.Random` with a fixed value, run the generator for a fixed distance, and record the positions and types of every instantiated building, coin, star and power-up. That record should be identical before and after the cleanup. Beyond that, the project should compile cleanly, and a short play session should show generation still pausing and resuming as the player approaches.